When an AI motorbike rides alongside the player in a race, nothing visible happens until the player taps to attack. Within the first half second, the encounter should already play out: the right-side stick-swing animation on the character, the right stick shown and not the left, and the player's bike losing health. This way close encounters feel active, and the player can see that they took a hit.

The race test places a MotorAI at x -2, level with the player's bike on z, sets the rider's speed to 40 and the bike's hp to 1000. It then runs the whole wait-and-tap sequence before checking anything. So the state between the AI arriving and the player's first tap is never checked, and the game probably doesn't act in that window yet. The logic that decides when an adjacent AI engages, and that drives the "nhanvat" Animation and the "gayR"/"gayL" objects, lives in other files. That code needs the engagement behaviour, and I still need to confirm which side and clip it picks.

I'll split the Play call so the first 0.5 s wait runs on its own. After it, I'll assert that "danhgayphai" is playing, "gayR" is shown, "gayL" is hidden, and bike.hp is exactly 960, which is a fixed 40-point hit. Pinning the exact number catches double hits or damage scaling by mistake. The later tap sequence and the kill-count assertion stay as they are, so the existing combat flow is still covered after the early hit.